The helper in ArrayOps that allocates a two-dimensional jagged array is called yWq. That name says nothing about what it does. Call sites across the layout code, such as grid building in GridCellAssigner, are hard to read because of it. It should have a descriptive name that makes allocations read plainly.

Right now GridCellAssigner.Run allocates both the working grid and bestGrid through ArrayOps.yWq<Node>(rowCount, columnCount). Many other places in the layout code call the same helper for node matrices, distance matrices, cell tables and modularity counts. The name is opaque, so at each call site a reader has to guess that it returns a rows-by-columns jagged array. I want to rename the helper to NewJaggedArray and leave its signature and behavior untouched.

I'm renaming the method instead of writing inline `new T[n][]` loops at every call site. A single rename keeps the allocation logic in one place and changes every caller mechanically. Every call site has to move at once, or the build breaks. That includes the bool, int, double, Node and YList<Edge> instantiations, and the callers that pass their arguments in [column][row] order.

Nothing about dimensions or element types changes, so existing tests of grid assignment and matrix multiplication should pass unchanged. A compile check is the main guard. A quick test that NewJaggedArray<int>(2, 3) yields two rows of length three would pin down the argument order.